Looping motions have no managed per-step interpolation hook, so the pendulum motion ("mcpend") cannot be advanced or eased between its start and end angles from managed code. Loop subclasses need a protected hook that takes a time delta and that they can override or step directly.

CsMotionLoop wraps its native methods as il2cpp_runtime_invoke calls. It does not yet expose the interpolation step that looping motions perform each frame. The pendulum motion needs that step. Its test subclass calls Lerp(delta) and checks that at a quarter of the time the eased angle is 16.25, 13.75, 39.375, and that at the half it is the midpoint 30, 0, 60. So I am adding a protected virtual Lerp(float delta).

The call resolves through il2cpp_object_get_virtual_method on the instance, not a direct invoke, so a native override in a subclass runs. I declare it virtual and not override, as the Initialize note in this class does, so it starts its own slot. The float is passed by address in a one-element stackalloc array. The method-info static, NativeMethodInfoPtr_Lerp_Protected_Virtual_New_Void_Single_0, still has to be declared and resolved in the static constructor, probably by name with a System.Single parameter. Tests should pin the eased values at both steps, and a serialize/deserialize round trip should keep Rotate, StartRotate and EndRotate.